The GUI viewer code uses local names that hide what they hold or clash with existing members. In `CreateViewer<T>`, a local called `transform` is easy to mistake for the component's own transform. Rename these locals for clarity, without changing behaviour.

`CreateViewer<T>` instantiates `prefab`, parents the copy under `gridVertical`, resets its local scale to one and its local position to zero, and returns `GetComponent<T>()` from it. The result is held in a local named `transform`. Because `Instantiate` is called unqualified, the class probably derives from a Unity component, so that local shadows the inherited `transform` property. A reader can easily think the viewer's own transform is being reparented or queried. I am renaming it to `instance`, which says what it is: the freshly created copy of the prefab.

The same cleanup applies to the generic `dict` and `ret` locals in the other viewers. Each rename stays local to one method, so no callers change. The method must still parent, reset scale and position, and return the component exactly as before. A test needs to pin down that the created viewer ends up under `gridVertical` with unit scale and zero local position, and that its `T` component is returned.